The diagnostics screen still refers to power supply types by older model-style names, while the power supply type list now uses neutral PS-numbered names and needs a third model. Input voltage and battery charge current must keep being requested for the same hardware as before: the newer bus-capable unit always, and the older unit when its serial code is not valid.

In the diagnostics code, the power supply type string is parsed into TagPowerSupplay with System.Enum.Parse. Input voltage and battery charge current are added to PanelBundle when the bus-device serial code is valid or the type is LS_2900_PLUS. Otherwise they are added only for LS_3100. The power supply type enum in TeldaNix.Configuration.Common is probably what TagPowerSupplay maps to. It lists PS01 and PS02 with DBValue attributes and is gaining a third entry. Once the enum uses PS names, the old identifiers no longer compile here, so the checks have to move to the new members. LS_2900_PLUS maps to PS03, which is the always-request branch. LS_3100 maps to PS02, which is the fallback branch. I keep the branching exactly as it is and only update the member names and the comment. I am not restructuring the if/else, because the logic itself is fine.

One thing to check is that Enum.Parse works on names. Any stored or configured string that still holds an old name would now throw, so the source of powerSupplyType needs a look, along with other users of the renamed members. A test should pin down that PS03 always adds both items. It should also check that PS02 with an invalid serial code adds both items, and that PS01 with an invalid serial code adds neither.